The random-pose selection in AnimationProp stores its roll in a local named `num` in both the RandomDead and RandomDeadMoreOptions branches. The name says nothing about what the value is for, which makes the threshold chains harder to read. I want the roll to carry a name that says it is the random pick between poses, with the chosen animations and their odds left exactly as they are.

When m_chosenAnimation is RandomDead or RandomDeadMoreOptions, the code draws a float from RandomPP.Range(0, 1.0f). It then compares that value against fixed cut-offs: 0.3333 and 0.6666 in the first branch, and 0.17 through 0.85 in steps of 0.17 in the second. Each band maps to a concrete pose such as DeadCage, DeadFaceDown, DeadFaceUp, KneelingHeadDown or LyingDownOnSide. The only problem is the local's name. `num` reads as a generic counter, not the random draw that picks the pose. I'll rename it to `pick` in both branches.

Each branch declares its own local inside its own block, so two locals with the same name do not collide. The cut-offs, the order of the comparisons and the random call all stay the same, so the distribution of poses does not change. I'm leaving the magic numbers inline. Pulling them into constants or a weighted table would be a separate restructuring with more risk for this clean-up. HUDManager's subtitle wrapping gets the same kind of rename: its loop variable holding a single space becomes `space`, and the logic there is unchanged. No new test is needed beyond confirming that the file compiles. If there is an existing test that seeds RandomPP and checks the chosen poses, it should still pass.